The scene tests simulate a key tap in several places and in different ways. Some test classes each keep a private helper for it, and the battle tests write out the key-down, frame, key-up steps by hand every time. Because the helpers differ in frame lengths and in whether a trailing frame follows, a "press" is not the same thing from one test class to the next. Every scene test should share one meaning of a key press, so that tests read alike and behave predictably.

Right now `AreaTests` has a private static `Press` that calls KeyDown, runs one 0.05f frame, then calls KeyUp. `MenuStoryTests` has its own `Press` that uses 0.1f frames and adds one more frame after the release. `BattleTests` repeats `Host.KeyDown`, `Host.Frame` and `Host.KeyUp` inline for Tab and Alpha2. `SceneTest.ClickAt` already contains the same down, 0.05f frame, up sequence after `Host.MouseAt`. The shape that appears most often is down, one frame, up, so I'll make that a protected static `Press` on `SceneTest`, have `ClickAt` call it after moving the mouse, and delete both private copies. This is better than promoting one private copy, because any of those would shadow the base version or keep the two meanings apart.

The timing differences matter. In the first battle test, Tab used to be followed by a 0.1f frame after the release. With the shared press, the test keeps its own 0.05f frame after the press, so that frame now falls after the release. In the later battle test, Tab was held down through `Host.Run(1f, 0.05f)` and is now released before the run starts. The camera-switch assertions (`cambiandoCamaras`, unit types) probably need only the key-down edge, but I should check. The menu tests lose their 0.1f frames and their trailing frame, so any assertion there that depends on an extra frame after the release needs a look. The existing assertions, such as `cambiandoCamaras` and the unit types, are what pin this down.